The members of the AFObjectPropertyType enum have been renamed, for example X, Y and Z to XValue, YValue and ZValue, and AREA, LENGTH and VOLUME to Area, Length and Volume. This data-set code still refers to the old X and Y names, so it no longer builds. It needs to use the new names and keep treating coordinates as numeric geometric values.

In this data-set code, two switch statements over the object property type group Circumference, Length, Volume, X and Y together. In the first, a value is stored in valueDict under an APIAttribute when dataRow.ItemArray[i + 1] is a double. In the second, row.ItemArray[i] is converted with ToString and parsed with double.TryParse into geoVal. The enum no longer has X or Y members; they are now XValue and YValue. So the only fix here is to switch those case labels to the new names. Nothing needs mapping or a compatibility alias, and the numeric handling should stay as it is.

Other places need the same renames. The UI control's numeric validation uses XValue, YValue and ZValue. The utilities switch now uses Area, Length and Volume but still has the uppercase NORMX, NORMY and NORMZ. I should search the whole solution for any leftover old member names. If an enum's text name is persisted or serialized anywhere, that probably needs a look too, because Enum.Parse on stored "X" values would now fail. A test should confirm that XValue and YValue attributes still produce double values on both the dataRow and the row paths.